The StorageType enum members go by inconsistent, verbose names, and different parts of the code use different names for the same kind of storage. Storage validation should refer to the enum's short, consistent member names (Local, Usb, Network, Ftp) so that the code builds and reads uniformly.

Right now the validator in this file checks the enum by its long member names. IsValid treats SecondaryOnlineStorage as the FTP case when the path is an FTP address. CheckDrivePath switches on LocalBackupStorage, RemovableBackupStorage and NetworkBackupStorage. Across the codebase the same kinds of storage also appear as Ek3*, Daldario*, Unc, Removable, UsbDrive and Netplace. The enum is settling on Local, Usb, Network and Ftp, so this file has to follow. That means Ftp for the FTP branch and Local, Usb and Network for the drive cases. The DriveChecker calls, and the UNC/non-localhost checks in the Network case, stay exactly as they are.

I'm renaming the members rather than adding aliases, because aliases would keep two vocabularies alive. The other callers need the same treatment: storage creation, the type-list filter that excludes Ftp, the display-name switches in both apps, the extension predicates and the restore tool view model. I should probably grep for leftover old names anywhere else too. A test should confirm that IsValid still accepts FTP addresses for Ftp, local drives for Local, removable drives for Usb, and non-local UNC paths for Network.